In the field-selection path of the data provider, the temporary dictionary that collects the requested fields has the one-letter name `c`, which makes the method harder to read. It should carry a descriptive name, with behaviour staying exactly the same.

When `AllFields` is false, the method builds a new dictionary, adds one entry per name in `FieldNames` by looking each up in `itemFields`, and then swaps `itemFields` for that dictionary before returning it. The logic is fine. The only problem is that the local is called `c`, which says nothing about what it holds. I'll rename it to `selectedFields` and keep the declared type, the loop and the reassignment as they are.

This is a pure rename of a local, so nothing outside the method changes. The behaviour noted in the comment just above stays the same. A requested name that is missing from `itemFields` still throws from the indexer. A duplicate name still makes `Add` throw `ArgumentException`. An empty `FieldNames` still gives an empty result. Existing tests for those cases should pass unchanged. No new test is needed, although checking that the returned dictionary holds exactly the requested fields would confirm the rename broke nothing.